Several local variables in the bundle loading code have names like `onProgress2` and `t0` that say nothing about what they hold. Readers have to trace each use to work out their meaning, and that slows down review and debugging of the preload and load-timing logic. They should have descriptive names, and the loader's behaviour must stay exactly the same. This belongs to a wider pass over the codebase to replace similar terse local names.

In the preload method, when asset bundles are used and background preloading is enabled, a local named `onProgress2` is built. It is a three-argument delegate that wraps the caller's single-argument `onProgress` and forwards only `totalProgress`. It then goes to `LoadBundles` with `preload: true`. The trailing "2" only marks it as a second progress callback and does not say how it differs. I'll call it `onLoadProgress`, because its signature is the one the load routine expects. In the per-bundle load coroutine, `t0` captures `System.DateTime.Now` before the download loop, and later the elapsed `TimeSpan` is written to `prf_timing`. The existing comment says that timing covers all retries, and the name `startTime` makes that comment easier to follow.

This is a pure rename of locals and nothing outside the methods can see them. The only thing to check is that every use within each scope is updated: the delegate's declaration, its assignment and its argument to `LoadBundles`, plus both uses of the timestamp. I won't restructure the wrapper or the timing, so the null check on `onProgress` and the `N3` formatting stay as they are. Existing tests of preload progress forwarding and the presence of `prf_timing` should pass unchanged.